The check that picks out the loop target between a `for`/`foreach` keyword and `in` mismeasures the keyword whenever the text isn't spelled exactly as lowercase `foreach`. The leftover keyword letters then land in the target, and real loop headers get misjudged. The keyword's length should match however the keyword was actually found.

Right now `forIndex` comes from the later of two `_g1960._g2004` searches for "for" and "foreach", both passed `true`, which may mean a looser, probably case-insensitive match. The target's start, though, is worked out by an ordinal, case-sensitive `StartsWith("foreach")` on a fresh substring. If those two disagree, for example on "ForEach" or "FOREACH", the code adds only the length of "for". The target then begins with "Each" or "EACH", and the text handed to the later `in`-absence and character checks is wrong.

I would rather not add another string test beside the search. Instead I'll get the keyword through the existing `_g1269._g1278(text, forIndex)` helper, which probably returns the keyword text at that position under the same rules the rest of the converter uses, and take its length. The plain "for" case has to stay as it is, and the start must never pass `inIndex`, so I need to check what the helper returns there. Tests should cover lowercase `for x in`, `foreach x in`, and mixed-case `ForEach x In items`, and confirm the extracted target is just `x` each time.